Two problems in TempFeatureUsage need fixing. When several instances are constructed at the same moment, each can build its own Neo4j driver, and the extra ones overwrite the shared static field and leak. When a read transaction is retried, the feature list can come back with duplicate entries left from the failed attempt. The goal is one shared driver and accurate results after retries.

The constructor checks the configuration and then assigns _driver = GraphDatabase.Driver(...) unconditionally. The comment says the check is skipped once a driver exists, so the intent is one static driver. But two constructors running at the same time can both get past that early check. Each then creates a driver, the last write wins, and the other driver is never disposed. I'll add a static lock object and, inside the lock, use ??= so that only the first caller creates the driver and later callers keep it. Double-checked locking isn't worth the effort for a constructor that runs this rarely. The early check probably still reads _driver without the lock, which is fine because the lock settles any race.

In the feature query, ExecuteReadAsync can run the lambda again on transient errors. The features list is captured from outside the lambda, so a retry appends on top of records from the failed attempt. Clearing it at the start of the lambda makes every attempt begin empty. Tests should check that concurrent construction leaves exactly one driver, and that a simulated retry returns no duplicate features.